When the tunnel is Degraded, the health snapshots say nothing about why traffic might be blocked. Degraded snapshots should carry a block diagnosis so the user can tell what is wrong. The diagnosis should be fetched once for each degraded spell, not on every poll. If it cannot be read, the snapshot should say it is unavailable and not fail.

Today the file has TunnelHealthTracker and TunnelHealthMonitor, which depends on an ITunnelHealthProbe. Snapshots for a Degraded state go out with no block information. I'll put the probe interface next to the monitor. Then I'll add a small tracker that takes a diagnose delegate and enriches a TunnelHealthSnapshot through the record's `with`. I'm not calling diagnose from every monitor tick, because it may be slow and snapshots are published repeatedly. The tracker caches one BlockDiagnosis while the state stays Degraded. Any other ConnectionState clears the cache, so the next degraded spell reads it fresh.

There are two edge cases. A diagnose that throws, and one that returns null, both become BlockDiagnosis.Unavailable. That value is cached too, so a failing diagnosis is not retried on every poll during the same spell. Non-degraded snapshots pass through untouched. Tests should pin down a single diagnose call across several degraded snapshots, a fresh call after leaving and re-entering Degraded, and Unavailable on both throw and null. I still need to wire the tracker into the session's snapshot path, and to check that TunnelHealthSnapshot has a BlockDiagnosis property.